In the console app's matching flow, the variables that hold the outputs of BuildMtripletsFeature are named m_unknownMinutae and m_knownMinutae. The names suggest raw minutiae rather than M-triplet features and use a member-style prefix on locals. Clearer names would make the sample easier to read and follow.

Right now the flow loads two images and extracts minutiae from each with ExtractMinutaeFromFingerprint. It then passes those minutiae to BuildMtripletsFeature and stores the results in m_unknownMinutae and m_knownMinutae, which feed MatchLantentPrint. The m_ prefix is the usual convention for fields, yet these are locals. The names also make the triplet features look almost the same as the unknownMinutae and knownMinutae variables right above them, so a reader can easily pass the wrong pair to the matcher.

I'll rename them to unknownMtriplets and knownMtriplets so each name says what the value is, and update the MatchLantentPrint call to match. It is purely a rename and nothing else in the method needs to change. I'm leaving the misspelled SDK method names, MatchLantentPrint and the "Minutae" spelling, alone, because they belong to the SDK's API and renaming them would mean changing the SDK too. No behaviour changes, so the only check needed is that it compiles and prints the same JSON for the same two images as before.